The properties context menu and its two items still carry designer default names (contextMenuStrip1, toolStripMenuItem1, toolStripMenuItem2), so code and tests need comments to say which item gets a value and which sets it. Give them names that say what they are.

Right now PopupControl reads contextMenuStrip1.SourceControl and walks up Parent until it reaches chk_Unicode or one of the ScreenSaverControls. The two click handlers, toolStripMenuItem1_Click and toolStripMenuItem2_Click, call GetValue and SetValue. Only the "// Get Value" and "// Set Value" comments above them tell them apart. The tests have the same problem: they look up "toolStripMenuItem1" and "toolStripMenuItem2" by name, which tells a reader nothing. I'll rename the strip to contextMenuStrip_Properties and the items to toolStripMenuItem_GetValue and toolStripMenuItem_SetValue. I'll rename the handlers to match, so the comments can go. Behaviour, and the "Get Value" text on that item, stays as it is.

The designer file also has to change. That covers the field declarations and instantiation, SuspendLayout, chk_Unicode.ContextMenuStrip, the Name strings and the Click wiring. The tests fetch controls by Name string, so every "contextMenuStrip1" and "toolStripMenuItem1/2" literal there must be updated too, or the lookups fail. The existing tests already check SourceControl and the get/set round trip, so they should pass unchanged apart from the names. Any other references still need a search.